When a Flash annotation is given a poster and the document is saved and reloaded, the poster should be the annotation's appearance. Today it does not reliably come back as the appearance, so viewers may show an empty annotation where the poster image belongs.

In the PDFFlashAnnotation code path that handles the poster, the comment says the poster becomes the appearance and that a flag then makes later moves only update its matrix. But the code assigns the new PDFAnnotationAppearance to the lowercase `appearance`. That is probably a local or backing field that never goes through the `Appearance` property setter. If it skips the setter, the appearance entry is probably never written into the annotation dictionary, so a saved and reopened document has no appearance. I want to assign through `Appearance` instead. I should still check whether the setter sets the flag the comment mentions, and whether it conflicts with anything the surrounding block does afterwards.

The test should be a full round trip. It builds a document, adds a page, and attaches a flash annotation whose Poster is a fresh PDFFormXObject. It then saves to a MemoryStream, reloads, and asserts that Pages[0].Annotations[0].Appearance is not null. The existing test, where clearing the poster leaves no appearance, still has to pass.